Several calculator forms misbehave. The salary calculator shows the cap tab before its checkbox is ticked, and the monthly and variable component forms open without their month rows and zero-filled boxes. The one-day-of-work form also repeats its hours-worked calculation. Each form should set itself up once on opening and calculate once per edit.

In frmJedenDzieńPracy, the Handles clause of txtIlośćGodzPrzepracowanych_TextChanged lists txtIlośćGodzinPrzepracowanych.TextChanged twice, followed by chbUwzględniajPremię.CheckedChanged. That probably subscribes the handler twice to the same event, so each keystroke in the hours box calls Wyliczenie twice. The result is likely the same, but the work is wasted and the clause is confusing. I will keep one entry for the text box and the checkbox entry, so toggling the bonus still recalculates as the doc comment says. A test should check that one edit to the hours box runs Wyliczenie once and that toggling the checkbox still runs it.

The related fault is the Load handlers on frmKalkulatorWynagrodzeń, frmSkładnikiMiesięczne and frmSkładnikiZmienne. They have no Handles MyBase.Load, so nothing attaches them. I will add that clause to each rather than wiring them in the designer. The ordering matters for frmSkładnikiZmienne, because its comment says the zero-filling must run before any TextChanged calculation. I still need to check that no designer code already attaches these handlers, or they would end up firing twice as well.